Closing the rank-up screen or the item-notification screen always takes the player into the story menu, even when no story dialog is waiting to be seen. It is also likely to stack a second story menu when one is pending. After these screens, the player should see the story only when an unseen story dialog exists, and otherwise go straight back to the map. Extra or empty story screens break the post-level flow.

Right now both MenuRankUp and MenuItemNotification do the same cleanup when they close. They pop the MenuHUD menu, call MenuMap.SetScroll(false), and then call MenuManager.PushMenu("MenuStory") with no condition. The comment in MenuRankUp says the HUD is removed before the story menu is pushed. That means these screens take it on themselves to show the story, whether or not anything is unseen. As I understand the flow, the fade that brings the player back probably already pushes the story menu when a talk dialog is pending. If so, the extra push either duplicates MenuStory or forces it when there is nothing to show. Making each screen's push conditional would copy a decision that already lives elsewhere. So I would rather drop the push from both screens and update the MenuRankUp comment to say the fade has already pushed the story menu. I still need to confirm the fade path covers both screens.

The test should check what follows the first screen, not only the first screen. After the results Ok, it clicks Ok again and reads the second snapshot. Instead of a seen/unseen flag on dialog 1, it takes the index of an unseen dialog, or -1 for none. The cases to cover are these:
- game winner then map
- item notification with a pending story, then story
- rank-up with nothing pending, then map
- rank-up at a later level with dialog 5 unseen, then story
- story then map at level 1